In the generated level scene, the unit cards in the upgrade panel's unit area and the rows in the gift panel's scrolling list are not arranged. Items instantiated into them overlap at their default positions. Each container should lay out its children in a tidy grid automatically, so the panels are readable and usable.

LevelSceneBuilder creates contentUnit under the upgrade panel and a ScrollRect content object named "lGoup" for the gift list. Each is only a sized RectTransform with no layout component. Whatever code later spawns unit cards or gift entries into them probably relies on the container to place the children. Without a layout group, the children stack on top of each other. TestSceneBuilder builds a similar contentUnit and needs the same fix. The cleanest approach is to add a GridLayoutGroup to each container at build time. Unit cells get 100×120 in both builders. Gift rows get 700×100, which fits inside the 760-wide viewport, so the grid effectively becomes a single column. I could position children by hand wherever they are spawned, but that spreads layout math around and breaks whenever item counts change.

Spacing, padding and constraint stay at their defaults for now. For the gift list, a grid with a fixed cell size does not resize the content rect by itself. If entries overflow 400 in height, scrolling probably also needs a ContentSizeFitter, which I should check. A test should build the scene and assert that both containers carry a GridLayoutGroup with the expected cell sizes.